The mech part components share a misleading method name. MechBody, MechLeg and MechWeapon each expose a method for copying stats from another instance of the same type, and all three are called copyMechBody. At call sites such as the menu preview and the player setup, a leg or weapon call reads as if it copies body data. That makes the code confusing to read and easy to misuse. Each part's copy method should be named after the part it copies, with every caller updated, and with no change in behaviour.

Today MechLeg.copyMechBody takes a MechLeg and copies its movement stats, name, sprite and cost, and keeps turn, curDir and curNormal. MechWeapon.copyMechBody takes a MechWeapon and copies weaponName, damage and the rest. They only share a name with MechBody.copyMechBody. In MenuManager's stored-preview path the three calls sit next to each other, and UpdateTankView makes the leg and weapon calls too, further apart. All three say copyMechBody, so a reader has to check the receiver type to know which copy runs. PlayerController.Start has the same pattern on leg, body and weapon. Nothing is broken at runtime. The problem is purely naming.

I'll rename the leg's method to copyMechLeg and the weapon's to copyMechWeapon, and leave MechBody.copyMechBody as it is, since there the name is already right. A shared name, say a single interface method, might look neater, but that would keep the ambiguity at the call sites. It would also need an interface the code doesn't have. Part-specific names make each line say what it does. These are plain public methods, not Unity messages, so a missed caller shows up as a compile error rather than silent breakage. Still, any SendMessage or string-based lookup of "copyMechBody" aimed at legs or weapons would need a project-wide search. I expect none.

The callers to update are the leg and weapon calls in MenuManager's preview path and in UpdateTankView, plus PlayerController.Start. In PlayerController the weapon's bulletPlace is saved before the copy and restored after. That must stay exactly as it is. I'm also fixing the UpdateTankView comment so it speaks of "the copy methods" generally. A test would mostly confirm that the project compiles. It should also check that a preview and a spawned mech still get the selected leg speed, weapon stats and body healthMax, with the muzzle left unchanged.